The ICD100 interface plugin no longer builds against the shared framework enums. It still uses the older Canary-specific and framework-entity names for track output modes, alarm types, module types and health states, so it is out of step with the simulator and the rest of the system. The plugin should use the current framework vocabulary throughout. Its behaviour must stay recognisable: track filtering by output mode, radar status reporting, and the Piccadilly connection status. Without this, the plugin cannot be shipped alongside the updated simulator and protocol types.

Today the plugin takes its enum vocabulary from Witness.Canary.Common.Entities, Witness.Canary.Common.Extensions and Witness.Framework.Common.Entities. OnNewTrackHandler uses it to decide whether a live track goes out. It returns early when BufferTrackOutput is set or TrackOutputMode is Disabled. In Alarms mode it sends only tracks with at least one alarm whose type is not Interference. In Rules mode it sends only tracks that have broken rules. GetTracksToSendFromBuffer repeats the same filters for the buffered pump, and every other mode falls to its default case. The status handlers keep and forward only modules of type Device. The Piccadilly status is built as ModuleInfoType.Master with HealthStatus.Ok.

The shared enums now use different names. The simulator already writes HealthStatus.Healthy, HealthType.PacketRate and HealthType.Rotation, and it tags radars as ModuleInfoType.Radar and itself as ModuleInfoType.Module. The new DeviceStatus in the protocol describes its Type as "for example Radar". So the old names in this plugin either fail to compile or would filter on a module type that nothing reports anymore. The fix is to move every reference to the current names and drop the Canary and entity usings, which the plugin then no longer needs. CanaryTrackOutputMode probably resolves through one of the namespaces that remain imported. I still need to check that it does.

I am not adding a local mapping layer or aliases to keep the old names. That would leave the plugin speaking a different dialect from the simulator and the protocol, and the whole point is one vocabulary. The mapping is Disabled to None, Alarms to AlarmOnly, Rules to BrokenRule, Device to Radar, Master to Module, and Ok to Healthy. The filters in the live path and the buffered path must stay in step, so I will edit both switch statements together. I will also update the summary on GetTracksToSendFromBuffer so it says None now falls to the default case and returns every buffered track.

The alarm predicate is the one place where the meaning may shift. The old test excluded Interference alarms. The shared AlarmType has a None value, and the intent becomes "at least one alarm whose type is not None". I am writing the comments to say exactly that. Whether interference alarms still need to be kept out of AlarmOnly output, and whether AlarmType still has such a value, needs a look at the enum and at what consumers expect.

Edge cases stay as they are. A null or empty Alarms list, or a null or empty RulesBroken array, means the track is not sent. UpdateModuleInfoStatuses is given only changed statuses. If that list is empty, the cache is left untouched, and when it is replaced it is replaced with a new list, never edited in place. SendChangedStatusReport now receives only Radar entries, so the simulator's own Module status is not forwarded as a device. The Piccadilly entry still switches between Online and Offline from Server.IsPiccadillyConnected.

Tests should pin down several things. None mode drops live tracks, and BufferTrackOutput drops them whatever the mode. AlarmOnly sends a track with a non-None alarm and rejects a track whose alarms are all None, in both the live and the buffered path. BrokenRule needs a non-empty RulesBroken. Under None, the buffer returns every track. Only Radar statuses reach the cache and the status report. The Piccadilly status reports Module, Healthy and the correct connection state.